The 1095-B printing code for 2021 is hard to read. Its local variables have names like IList1095, _1095, ToRePrint and FDList's source list, which say nothing about what they hold. It fully qualifies System.IO.File in one spot while using File unqualified a few lines later. It also builds a throwaway list only to return it. The same code is repeated across the sibling form printers. I want these printers to read clearly and consistently, with no change at all to which forms are printed, how they are paged, or the PDF that comes out.

Right now the filtering helper takes the input objects and keeps the ones whose type is assignable to I_1095_B, in input order. It casts them, materialises them with ToList<I_1095_B>() into a local named forms2021List, and returns that local. A null entry throws on GetType, as the comment says. Both print paths, PrintToPDF and its sibling method, throw "No printable forms found" when nothing survives. Otherwise they convert each item with `as _1095_B` and ToFieldData() into a list called IList1095 and pass it to FillFormsData along with FORMS_PER_PAGE and the SameRecipientPerPage flag. FillFormsData collects pages into ToRePrint and returns it. The PDF path reads the temp file into a MemoryStream through System.IO.File.ReadAllBytes, rewinds it, and deletes the file with an unqualified File.Delete.

Nothing here is broken. The problem is readability. IList1095 suggests an interface or a list of 1095 objects, but it actually holds one field-data list per form. _1095 is an identifier that looks like a number. ToRePrint implies reprinting, but the list is simply the set of pages. So I'll rename them to formFields, form and pages. Those names match what the surrounding comments already describe: per-form field lists regrouped into pages. The System.IO qualifier is redundant, because File.Delete right below it already resolves without one. Using plain File makes the two calls consistent. In the helper, the local adds nothing, so I'll return the LINQ expression directly. Once the result is returned as List<I_1095_B>, plain ToList() infers the same type.

I considered going further. The two print methods duplicate the whole conversion block, and I could fold them into one shared routine or replace the foreach with a Select. I'm not doing that here. It would change the structure of two public entry points at once, and the sibling form classes carry the same duplication. A pure rename keeps this reviewable line by line and guarantees identical behaviour. Deduplication can follow separately. I'm also leaving FDList, FormCount and formList alone, since their meaning is clear enough in context and renaming everything would blur the intent.

The edge cases all have to stay exactly as they are. These include null input entries throwing on GetType, the empty-result exception, and the `as _1095_B` conversion. In FillFormsData, the counter reset to 0 before the increment makes the next page start at slot 1. The final short page is kept when formList.Count is greater than 0. In same-recipient mode, each form's fields are added to their own page. Since I'm only renaming the accumulator, none of these conditions or bounds change. I have to make sure every reference to ToRePrint is updated in both branches and at the return, so nothing still points at the old name.

The sibling printers in the same namespace share this code almost verbatim, so they should get the same renames, the same direct return in the filter helper, and the same unqualified File call. That keeps them consistent and lets anyone read one and understand all of them. Their comments differ slightly in wording, and that can stay. I should check that each of those files already imports System.IO before dropping the qualifier there too. They probably do, given their own unqualified File.Delete calls, but it needs a look.

For tests, the thing to pin down is that output is unchanged. The filter should keep only I_1095_B items, in order, and throw on a null entry. An empty result should raise the same exception. FillFormsData should produce the same page grouping and the same "#"-suffixed field names in both modes, including a trailing partial page and, with one form per page, each form on its own page with fields ending in 1. Comparing the generated field lists, or the filled PDF's field values, before and after is the simplest regression check.